The PlayerEventDelegate wrapper nested in PhotonInterface is unusable at the moment. It declares static method-info fields for its constructor, Invoke, BeginInvoke and EndInvoke, but nothing ever fills them in. It also has no way to wrap a native delegate object handed back from IL2CPP. Mod code that tries to subscribe to or invoke player join and leave events through this type therefore cannot work. The type should resolve its native class and methods like the other wrappers do, and it should be constructible from a native pointer.

Right now PlayerEventDelegate only declares private static readonly IntPtr fields. Because there is no static constructor, Il2CppClassPointerStore<PlayerEventDelegate>.NativeClassPtr is never set and every method pointer stays zero. Any call through Invoke or the async pair would hand a null method info to the runtime. There is also no (IntPtr) constructor, so the interop layer probably cannot materialise a managed wrapper when a native delegate instance arrives. I'm adding a static constructor that looks up the nested type with IL2CPP.GetIl2CppNestedType under PhotonInterface's class pointer using the name "PlayerEventDelegate". I'm also adding a pointer constructor that just forwards to base.

Most other bindings here, GamePlayer included, resolve methods with GetIl2CppMethodByToken. For this delegate I'm resolving by name and signature with GetIl2CppMethod instead: .ctor(Object, IntPtr), Invoke(DraraRel.GamePlayer), BeginInvoke(GamePlayer, AsyncCallback, Object) and EndInvoke(IAsyncResult). Delegate members have a fixed shape, so name lookup is reliable and I don't have to work out metadata tokens. The PlayerId getter on GamePlayer gets the same name-based treatment. It needs its field, its registration in the GamePlayer static initializer, and an unsafe property that unboxes the Int32 result. One thing to watch: PhotonInterface's class pointer must already be populated when this static constructor runs, since the nested lookup depends on it. A test should check that the class pointer and all four method pointers come back non-zero, and that a delegate wrapped from a native pointer can be invoked with a GamePlayer.